The layout stage that keeps group contents fixed reads per-node and per-edge data through an interface with opaque names: IAMR as the provider type, sjEN for plain lookup, VjEc for boolean lookup, EjEg for storing a boolean, and tA3v as the base class for custom providers. Nobody reading or extending this stage can tell what these calls do without tracing them. The same names appear across the other layout stages. The wanted outcome is readable names for the data-provider abstraction and its accessors, used consistently throughout, with no change in layout behaviour.

Right now this stage keeps several IAMR references: the saved node ids, parent node ids and group flags, plus the fixed-groups provider fetched with graph.ijb7(Tl4n). When that lookup returns null, an inline AllTrueProvider stands in, which returns true from both sjEN and VjEc. The restore path marks changed edges on a map through EjEg and later checks them through VjEc to choose which edges to reroute. BYUX checks whether sjEN returns a Jlly. UnfixedGroupProvider combines the saved groups provider with the fixed-groups provider, and GroupContentMover keeps its own AllGroupsProvider fallback. The logic is sound. The problem is only that every one of these names hides its meaning.

The cause is one shared abstraction used all through the layout code. Renaming it here alone would not compile, because the type, its methods and the base class are declared somewhere else. So I am renaming the abstraction itself: IAMR becomes IDataProvider, tA3v becomes DataProviderBase, sjEN becomes Get, VjEc becomes GetBool, and EjEg becomes SetBool. I then follow every use. Other stages in this namespace use the same calls: the orientation and partial-layout code with its FixedEdgeFilter and affectedNodes checks, the port-candidate routing code with PortLocationComparer and CreateSelector, and the group-layout stage fields. Those get the same treatment. There are further files beyond those I have already gone through, so I will let the compiler find any use I miss rather than rely on a text search.

I could have added descriptive wrappers or extension methods and left the old members in place. That would leave two names for one operation and double the surface the overrides in AllTrueProvider, UnfixedGroupProvider and AllGroupsProvider must match. A clean rename of the declarations keeps overrides and callers in step. The ijb7 lookup, the Bqwq maps, the Cqsf collections, the graph methods and the Jlly check are outside this task, so I leave them alone.

One thing needs care. SetBool is what EjEg becomes, but in another stage it is called with the result of groupingInfo.gYU8(node) as its value. I should check that gYU8 really returns a bool there. If EjEg was overloaded or loosely typed, that call site may need a different accessor after the rename. Also, the overrides in the nested provider classes must still override the renamed base members. If a base method is renamed but an override is not, override fails to compile, which is a useful guard. UnfixedGroupProvider's Get delegates to its own GetBool, so that self-reference must be renamed consistently too.

Behaviour must not change. The null fallbacks to the all-true providers stay. The three routing-style branches stay: reset path, router with the ll4s key, and adopt with port constraints. The null check in BYUX stays as well. Only identifiers move. For the same reason I will not reorder anything or tidy conditions while I am in here, so that review stays a pure rename.

For tests, the existing layout tests should pass unchanged. The key points to pin down are these: a graph with no fixed-groups data treats every group as fixed, and one with explicit data fixes only the marked groups. When groups are restored, only edges whose source or target was redirected are marked and rerouted under the reset style. A custom provider derived from DataProviderBase, overriding Get and GetBool, should work with the stage. Comparing layout coordinates before and after the rename on a grouped sample graph is the clearest check that nothing else moved.